Anchor assignments across our WinForms designer files are cluttered. Every assignment wraps the combined AnchorStyles flags in a redundant cast back to System.Windows.Forms.AnchorStyles and in extra sets of parentheses. The result is hard to read and trips the redundant-cast and redundant-parentheses hints. This hits this table-style settings form and the other DataImportWizards pages alike. I'd like these assignments in the cleaner form, with no cast and no outer parentheses beyond what the OR grouping needs. Every control must keep exactly the same anchoring, and the designers must keep loading these files.

Right now each Anchor line in this InitializeComponent follows the same pattern. It ORs two or three AnchorStyles members, wraps the result in parentheses, casts it to System.Windows.Forms.AnchorStyles, and wraps it in another pair of parentheses. That applies to cbHeaderTextColor, btHeaderFont, edBorderWidth, cbRowTextColor, cbRowAltTextColor and btRowFont, which are all Top | Right. It also applies to gbPreview and gbRows, which are Top | Left | Right, and to gbBorders, which is Top | Bottom | Left. In C#, OR-ing two values of a flags enum already gives a value of that enum type. So the cast adds nothing, and neither do the parentheses around it. It is noise that the analyzers flag.

The fix is purely syntactic. I drop the cast and the outer wrapper on each Anchor assignment. For the two-member cases that leaves a single parenthesized OR expression. For the three-member cases I keep the existing grouping, the inner pair plus the trailing OR with the third member, and only remove the cast layer. I could flatten everything to a bare a | b | c. But keeping the grouping matches how the designer itself nests these expressions. That keeps the serializer's round-trip output close to the new text, and it matches what I'm doing in the sibling wizard pages: gbTarget, gbSource, lbxSource, lbSource, encodingComboBox, cbSheets and the label controls. There the four-member anchors keep their nested grouping too.

Bitwise OR on the enum is associative and the member set doesn't change, so every control ends up with the same Anchor value as before. I am not reordering members or touching Location, Margin, ColumnSpan or any other property in these blocks. Edits to InitializeComponent are a known risk area: the designer has to parse the method back. Expressions without the cast are still valid CodeDOM-readable code, because the designer handles binary-or of enum fields fine. Still, I'll open each form in the designer afterwards to confirm it loads. I also have to accept that the designer will probably put the cast back the next time someone saves the form, since that is how it serializes these expressions. That is a reason to pair this with whatever analyzer suppression or convention the project uses. I'll check that separately rather than assume.

One wrinkle is the multi-line three-member assignments. The continuation line indentation in this file uses tabs elsewhere, but the reformatted continuation lines come out space-indented. I'll check that this doesn't upset any whitespace conventions or editorconfig rules in the repo. It has no effect on compilation.

Beyond this file, the same cleanup is needed in every designer file under DataImportWizards. That includes the two- and four-member cases as well as the three-member ones, so the codebase stays consistent and the warning count actually drops. I should search for the cast-wrapped AnchorStyles pattern project-wide rather than rely on memory.

For verification, there isn't much behaviour to test directly. A solid check is a small test, or just a debug assertion, that constructs each affected form and compares every control's Anchor against the expected flags. For example, btRowFont is Top | Right and gbBorders is Top | Bottom | Left. The check should give the same result before and after the cleanup. Beyond that, the build must stay clean and each form must open in the Visual Studio designer without errors.